The managed wrapper for the session/settings object exposes ready-status checking, time zone code and order-side usage, but it lacks two settings. Callers cannot pick the default position subscription level. They also cannot say whether an event fires when prices change. Both options should be readable and settable from .NET.

This class is a thin interop surface. Every property is declared extern public virtual, with getters and setters marked MethodImplOptions.InternalCall, so the runtime binds them to the native implementation. ReadyStatusCheck, TimeZoneCode and UseOrderSide follow that pattern. Two settings the native side probably supports have no managed declaration, so .NET code cannot reach them. I'm adding DefPositionSubscriptionLevel, typed as ePositionSubscriptionLevel, and a bool FireEventOnChangedPrices. Both use the same extern/InternalCall get/set shape.

I don't want a managed backing field or wrapper logic here. That would break the pattern and cut the value off from the native object. The enum type has to exist in the namespace, probably defined in another file in this same update, along with the new fill properties (Id, RefFillId, Status, timestamps). A test should set each property, read it back and get the same value. It should also check that toggling FireEventOnChangedPrices actually changes whether events fire on price updates.